Unique, non-shared layers in flex stacks with their own lamination extension are never cleaned up: when every other stack holds such a layer disabled, it should be removed from the whole stackup, but it stays. Separately, a later lookup wrongly treats the matched layer as one that follows it.

The cleanup loop walks the enabled layers of `stack` and deletes a non-shared layer only when `this.StackupImpl.Stacks.All(...)` finds it present and disabled. But `stack` is itself one of those stacks, and the loop only visits layers whose `IsEnabled` is true. So the condition can never hold, and nothing is ever deleted. The intent is "disabled everywhere else", so I exclude the current stack from the check instead of loosening the enabled filter. Once deletion can actually happen, removing layers while enumerating `stack.Layers` directly would probably break the enumeration, so I iterate over a `ToList()` snapshot. A test should cover a layer disabled in all other stacks being removed, and a layer enabled in at least one other stack being kept.

In the later loop, the branch that sets `found = true` falls straight through into `if (found)`. As a result, the matching layer is handled as though it came after itself. A `continue` after setting the flag limits that branch to layers after `result`. A test should check that `result` itself is never picked.